The two CSV export tests in SheetTests both seed the month, prepare the ini, start the program, fetch store 1 for 2026/11, press F8, answer the save dialog with a file name, decline the budget save and wait. This same sequence is copied into each test. The copies can drift apart, and that would make the tests disagree about what "exporting the month" means. I want one shared setup that both tests use, so each test states only its own precondition on the file and its own assertions.

Today F8_WritesTheMonthAsCsv and F8_OnAnExistingFile_SaysSoAndLeavesIt each repeat the same long sequence. They call FetchTests.SeedMonth and ProgramDriver.PrepareIni. Then they open a ProgramDriver and start it, and call FetchTests.RunMonth with "1" and "2026/11". They post cntFkey_Down_Chk(8) and call AnswerSaveDialog with the path. They answer "No" to the message and sleep 500 ms before the driver is disposed. The only real difference between the tests is the file name and what happens to the file beforehand: the first deletes it, the second writes "old" into it.

I'll pull that shared sequence into a private shared helper that takes the target path, documented as fetching the seeded month, pressing F8, naming the file and answering No to the budget save. Each test keeps its own file preparation before calling the helper. That way the delete-versus-preexisting difference stays visible in the test body. I don't want to hide the precondition inside the helper or add a flag for it. Order matters here: the file has to be prepared before the program runs, and seeding and ini setup can stay inside the helper because both tests need them the same way.

Neither test should change in behavior. The first still reads the file as Shift_JIS and checks that the header line is "店日別売上表(SK5015)". The second still asserts that the content is "old" after the export attempt. The helper must dispose the driver before returning, so that the assertions read a file that is no longer being written.